The valve editing form, like the other component and material forms, still uses identifiers with the RENVEVIA prefix. This covers the application-name value used as the title of its message boxes, and the custom list and combo members it uses to read checked constraints, the selected reduction port type and list counts. The origin of that prefix is unclear, and it does not match the AFT naming now used for these shared pieces. The form should use the AFT-named equivalents throughout so the project builds consistently. Dialogs, constraint handling and loss calculations should behave exactly as before.

Today ValveForm refers to RENVEVIA-prefixed identifiers in several places. The information buttons for the inner diameter, FD, FL and ID fields pass RENVEVIAAppName as the MsgBox title. So do the grid validation handlers that reject non-numeric entries with "Only real numbers are allowed." The optimization transfer routine declares LstItem as a RENVEVIAListItem. The constraint-reload block walks LST_Constraints.RENVEVIAList to collect checked names. It then enables the All, None and Invert selection buttons when that list's Count is greater than zero. The reduction-port K calculation branches on CMB_RedPortType.RENVEVIAListSelectedValue.

These names belong to shared declarations: the application name, the list item type, and the list and selected-value members of the custom list and combo controls. Those shared pieces are being renamed to the AFT prefix. The other forms are moving the same way: ReliefValveForm, VenturiForm and MatNameForm all switch their MsgBox titles and their AFTListSelectedValue, AFTList and AFTListGetIndex uses. Once the declarations change, any leftover RENVEVIA reference in ValveForm stops compiling. So this file has to change alongside them.

I am doing a plain, complete rename rather than keeping the old names as aliases or forwarding members. An alias would leave two spellings for the same control member and the same title value. New code would drift between them, and the goal of having one prefix would never really be reached. A partial rename, touching only the forms that happen to be open, has the same problem. Every reference here is mechanical: same member, same argument position, same comparison. A one-to-one substitution therefore carries no change in logic.

The behaviour to watch is mostly unchanged on its face. The MsgBox styles stay as they are, including the Exclamation Or ApplicationModal combination in the grid handlers. The e.Cancel and eventArgs.Cancel assignments and the GoTo ExitSub jumps stay too. The constraint loop still runs from 0 to Count - 1 and records names only for checked items. The button-enable conditions still test Count > 0. The Select Case on the port type keeps its branches, so case 0 still calls AbruptReduction and then CalculateRedPortK(8.0). A type outside the handled range still leaves K untouched. One thing still needs a check: whether the renamed application-name value holds the same text as before. If it doesn't, every dialog title in this form changes visibly.

Beyond these hunks, I should search the rest of ValveForm and its designer partial for any other RENVEVIA occurrence. That includes comments such as the one ReliefValveForm updates about LST_Profiles. It also includes any string-based lookups that compile fine but would fail at runtime. Forms not yet converted need the same treatment, or the build breaks elsewhere.

For verification, the first test is that the solution builds with no RENVEVIA identifiers left. Beyond that, a test should confirm that CMB_RedPortType still returns the same stored value for each reduction type, so the Select Case picks the same branch and K comes out identical. It should also confirm that loading junction constraints re-checks the previously checked names. The All, None and Invert buttons should be disabled exactly when the constraint list is empty. Entering non-numeric text in the grids should still cancel the edit and show the exclamation dialog.